The TotalInstanceUpdate tool only works when the Connector key's ConnectionString is encrypted. When setup writes the connection string in clear text, as setup/setup.sh does, the tool fails at the connection step. It should accept a clear-text connection string the same way DatabaseContext already does, while still reading encrypted values.

Right now the services class reads ConnectionString from the Connector registry key and always passes it through CryptographyHelper.Decrypt with DefaultKey. A clear-text value is not valid encrypted input, so decryption throws and the tool never reaches the database. DatabaseContext already handles this: it tries to decrypt and keeps the raw value if decryption fails. I'll do the same here. I'll read the raw string, try to decrypt it, and on FormatException keep the raw value. I catch only FormatException rather than everything, so a real problem with decryption still surfaces. I still need to check that a clear connection string actually fails Decrypt with FormatException and not some other exception.

The same reading code exists in the DanfeRtcUpdater connection lookup and in CreateConnections, so they get the same fallback. In the tests, SetConnector now stores the value in clear, the way setup writes it, and the encrypt helpers go away. The tests should show that the tool runs end to end with a clear MySql connection string on Provider 6.